The simple one-time screen tutorials currently show their pages as typed text from a message table, each with the same single picture. The tutorial art is now drawn as a set of picture pages per screen, with the text baked into the images. The tutorial should step through those pictures instead, one picture per page, each page ended by a tap, and finish after the last one. The office kitchenette tutorial has three such pages. Adding or changing a tutorial should only mean supplying its pictures and saying how many there are.

Today tutorialInitialize takes a TutorialMessage.TutorialType as an int. It loads one texture, "Tutorial/" + assetName, into picture. Then it runs a coroutine over the strings that TutorialMessage.getMessages returns for that type. For each string, navigation.writer types the text, and then the coroutine waits for navigation.IsNextPage. Since the pictures now carry the words, the typed text is redundant, and a single picture cannot cover several pages.

I'll keep the caller's shape (an int, the asset name, a callback) but read the int as a page count. For page n, counting from 1 up to and including range, I load "Tutorial/assetName_n" into picture, still guarded against a missing picture. The texture load moves inside the loop because it changes per page. I also reset navigation.IsNextPage to false before each wait. Before, writer probably reset it while typing, but I can't rely on that now that writer is no longer called. Without the reset, one tap could skip through every page. I drop the string table and getMessages from TutorialMessage and keep the enum, with each value set to its page count (OFFICE_KITCHENETTE = 3). That way callers that cast the enum to int keep working unchanged. I still need to check that no other code calls getMessages.

If range is 0 or less, the loop shows nothing and finishes straight away. If a numbered picture is missing, Resources.Load returns null and the page is blank, so asset naming has to match exactly. A test should check that three taps are needed for OFFICE_KITCHENETTE, that each page loads the matching _1, _2, _3 texture, that a single tap advances exactly one page, and that the callback fires only after the last page.